In the transactional data access class for "tven" records (the vehicle-type table; the parameters carry tven_descripcion and tven_activo), three methods each open a transaction and then commit or roll it back. The command never actually runs inside that transaction, so a rollback undoes nothing and a commit confirms nothing. Each write should truly take part in the transaction it opens, so that a rollback really discards the change.

Each of the three methods builds vSqlComando against the shared sqlConecta connection. It then opens a separate SqlConnection, vSqlCon, only to call BeginTransaction on it. The comment in the first method says so: the command is never assigned vSqlTran. ExecuteNonQuery therefore runs on sqlConecta, outside any transaction. Whatever Commit or Rollback happens on vSqlTran touches an empty transaction. The result is that the try/catch rollback path is decorative. One fix the code suggests is to begin the transaction on sqlConecta instead and drop the second connection. That would change how the shared connection is opened and closed, and that lifecycle is managed elsewhere, so I would rather keep the existing using blocks. I will rebind the command: set vSqlComando.Connection to vSqlCon and vSqlComando.Transaction to vSqlTran, right after BeginTransaction in all three methods. I will also rewrite the comment so it no longer describes the broken binding.

Some edge cases need a look. Anything after the using blocks that still reads from vSqlComando expecting sqlConecta probably needs checking. Output parameters should still be readable after the command executes. ADO.NET requires Transaction to match the command's connection, which is why both properties have to be set together. A test should force a failure after ExecuteNonQuery, or call the rollback path, and confirm that no row persists. The commit path should still leave the row in place.